Applying a DLP action that requires explicit authentication currently turns no-auth on, the opposite of what the action asks for. Content covered by such a policy ends up without authentication. Applying this action should switch no-auth off, so the policy is tightened as intended.

In ApplyDlpAction, each DlpActionType case sets a field on the policy. The PolicyRequireExplicitAuth case sets IsNoAuth to true, which means "no authentication needed". That inverts the meaning of the action. The doc comment makes the same assumption: it says every action only switches an option on. That framing is probably how the mistake crept in. Setting IsNoAuth to false is the right fix. I want to keep the flag's existing meaning rather than rename it or add a separate explicit-auth flag, because the field is probably read elsewhere and every reader would need a look.

The accumulation property still holds in spirit. Every action tightens the policy, and repeated or combined actions never loosen it. So I'm rewording the summary to say "tightens" and to call out the no-auth exception. A null action or an unlisted type still changes nothing. A test should start from IsNoAuth true, apply PolicyRequireExplicitAuth, and expect false. It should also check that combining this action with the watermark action leaves IsManaged true and IsNoAuth false.